The Collectable class stores the marker's starting rotation in a field whose name is misspelled, "markerRoation". That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This fits a wider cleanup of unclear names across the game scripts.

Collectable keeps the marker's rotation and local scale in private fields when it sets itself up. Later, when the marker is animated, the scale is lerped between markerScale and twice that value using Game.sinPercent, and the rotation is reset to the stored value. The rotation field is spelled markerRoation, which is a typo that anyone grepping for "rotation" would miss. The fix is a plain rename to markerRotation at the declaration, at the assignment from marker.rotation, and at the read in the animation block.

The field is private, so nothing outside Collectable should depend on the name. It isn't serialized, so no inspector values or saved scenes reference it. The other renames in this cleanup, such as finalBreakValue and the interstitial handler, are separate. No new test is needed. The scripts still have to compile, and the marker should still pulse and hold its rotation.